Choosing "camera roll" on the brag screen does not save the player's score screen. The gallery call gets a random "FP_" filename, and no screenshot is taken for it. The player should get the actual high-score screenshot saved to their gallery.

In `getPhoto`, the `BRAG_CAMERAROLL` branch builds a random name of the form `"FP_" + Random.Range(0, 10000) + ".png"` and passes it straight to `EtceteraAndroid.saveImageToGallery`. Nothing captures the screen first, so the save has no real image behind it. `BragCameraRollCommand.postPhoto` is empty, and its comment says the command completes at once because `getPhoto` saves without calling back. The other states go through `_photoLoader` and a cached `_photo`.

I'll make the camera-roll branch call `_photoLoader.takePhoto(cmd)`. The command's `postPhoto` will then save `photo.url` to the gallery, matching how Twitter and Facebook receive their photo. I won't reuse the cached `_photo`, because camera roll should capture the screen as it is now. The command still marks itself complete straight after `getPhoto`. That only works if `takePhoto` delivers the photo to `postPhoto` before the hidden screenshot objects are restored, which I still need to check. The test should assert that the gallery log names the persistent `score_screenshot.png` path and that this file exists.